The transform class in the XmlSecurity namespace builds its "bad parameter" errors from a separately maintained ErrorCode enum, cast to Int32. Other classes in the library test native return codes against an enum as well. Error codes should come from one source that matches what the native library reports. Otherwise the managed side and the native side can drift apart, and callers who check PkiException codes get inconsistent values.

Right now the transform accessors throw PkiException with (Int32)ErrorCode.BAD_PARAMETER. That happens when the algorithm does not match what the caller asked for: the XPath parameter getter when Algorithm is not Xpath, the exclusive C14N with-comments getter when Algorithm is not 4, and the exclusive C14N getter when Algorithm is not 3. The serialization switch does the same in its default case for an unknown algorithm. Elsewhere in the library, native return values are compared against (Int32)ErrorCode.SUCCESS. The Interop class already holds the native-facing constants, such as the JWS algorithm numbers. So ErrorCode is a second place where codes live, and the cast hides any mismatch. I am moving all these sites onto Interop constants, ERR_BAD_PARAMETER here and ERR_OK for the success checks in the other classes.

This change to the file only swaps the code source. The conditions, the message strings such as "not xpath transform" and "unknown algorithm:", and the throwing behaviour stay the same. Whether ErrorCode can be removed still needs a look at any remaining references in other files. A test should confirm that calling the XPath getter on an exclusive C14N transform throws a PkiException whose code equals Interop.ERR_BAD_PARAMETER. A second test should confirm that serializing an unnamed algorithm value carries the same code.